When a player starts the game with no saved config, or the config is created while saving versions, the new ConfigFile carries no language. The game should instead begin in the language the localization layer treats as the default. Otherwise a first-time player may start without a proper language choice until they pick one by hand.

Two places in this loading process create a fresh ConfigFile. One is the branch that runs when gameManager.ConfigFile is null before Complete(). The other is the fallback in SaveVersions. Both use a bare constructor, so Language keeps whatever the ConfigFile type gives it by default. That value is probably empty rather than a real language code, so later lookups keyed on the config's language may not resolve. LanguageContext already knows the default language, so I set Language from LanguageContext.Instance.GetDefaultLanguageCode() in both object initializers. That needs the Localization namespace import.

I could move the default into the ConfigFile constructor. But that would tie a plain config type to the localization singleton, and it would change every other place that constructs one, including deserialization. So I keep it at the two creation points here. An existing config must keep its saved language, and both paths only build a new one when the current one is null. A test should check that a newly created config carries the default code and that an existing config's Language is left unchanged.